The menu and text drawing code is hard to read because its names mislead. The screen scale helper used for every font size is named after 640, while the comments say the fonts are initialized at 800. The per-entry override object uses one-letter fields (c, f, v, j). The cleaned menu text sits in a variable called "szPosMessedUp". DrawString calls its position "real" even though callers pass logical coordinates. An arrow position is misspelled "Arror". Please give these names that match what they hold, so the next person working on layout is not misled.

Right now every place that sizes text multiplies by ScreenMath.ScaleFactorVs640(). That covers menu entry height, the selection enlargement shift, shadow and text scale, the menu title, the title line height, credits lines and the help text line spacing. A nearby comment says the font is initialized to size 800. The name and the intent disagree, and anyone tuning sizes would reason about the wrong baseline. In this menu entry, an override read from Tag as MENUENTRYINFO copies mei.c, mei.f, mei.v and mei.j into color, scale, position and just. Only that assignment reveals what each field means.

I want the helper's name to say 800, and I need to confirm in ScreenMath that its computation really is relative to 800. If it is, this is a rename with no change in pixels. If it is not, the value has to change too, and then every layout that uses it shifts. That is why every call site moves together: the menu entry, the multi-column entry, the credits, the menu screen title and the help text. Leaving one on the old name would not build, or would quietly mix baselines. I am not adding a second helper, because two near-identical scale functions would invite exactly this confusion again.

The other renames are pure naming. The MENUENTRYINFO fields become color, fScale, vPos and eJust, so wherever those objects are built also needs updating, probably in screen setup code. szPosMessedUp becomes szCleanedText, since it is just the output of HELPER.GetCleanedText. vFirstArrorPos becomes vFirstArrowPos. In both SharedFonts.DrawString overloads the position parameter becomes vLogicalPosition, since callers such as DrawHelpText pass logical coordinates. One risk with that last one is a caller that uses a named argument for the position; it would stop compiling, so I need to search for any.

For testing, the thing to pin down is that layout is unchanged. Menu entry height from the line-spacing calculation, the upward shift of an enlarged selected entry, and the title and help text positions should come out the same at a couple of resolutions. A menu entry carrying a MENUENTRYINFO override should still draw with its own color, scale, position and justification.